When a player cancels a soul gate reservation that has local push IDs, the notifications are cleared. However, the reserve button does not flip back to its unreserved state, and whoever is waiting for the reserve action to finish is never told. Separately, if the daily schedule info has not been set, reserving, cancelling or checking "all events past" can crash. All of these paths should behave cleanly.

The cancel path checks IsSetPushIds() and, when that is true, only calls CancelPushNotification(), which loops over m_dailyScheduleInfo and cancels each local push through APIAgent. Unlike the server path through APIAccessReserve(1), nothing afterwards updates the button or invokes CallbackReserveApiFinish. So the UI still shows "reserved" and any caller waiting on the finish callback hangs. I'll have CancelPushNotification call SetPushButton(false) itself, so every caller of it refreshes the button. I'll also invoke CallbackReserveApiFinish (null-checked) right after the local cancel. I'm not moving the callback into CancelPushNotification, because other callers may probably already handle completion themselves, and that still needs a look.

m_dailyScheduleInfo is dereferenced unguarded in three places: the SOULGATE case's foreach, CancelPushNotification's loop, and IsPastAllSeedEvent's loop. For SOULGATE with no data I'll route to ReserveError() and return, so the user gets feedback instead of an exception. CancelPushNotification simply returns, which also skips SetPushButton(false). IsPastAllSeedEvent returns its default true, treating "no schedule" as "nothing left upcoming". A test should pin down three things. First, cancelling with push IDs set unsets the button and fires the callback exactly once. Second, reserving with null schedule info shows the error. Third, IsPastAllSeedEvent returns true for null.